Scaling and rotating a layer give wrong geometry in two cases. When a layer is scaled, plain arcs keep their old centre while the lines around them move, so arcs drift out of place. Regions are skipped entirely, so they disappear from the scaled result. When a layer is rotated, arcs inside regions move to the right centre but keep their original angles, so they point the wrong way. Scaled and rotated layers should keep every shape, with arcs and region contents placed and oriented the same way as the surrounding lines.

In the scale routine, each prime is copied into oLC. Lines have their end points passed through Transform with Sx and Sy. An arc is rebuilt from its centre and a radius of arc.Height / 2 * Sx, but the centre goes into the new DrawArc untouched. The comment even presents this as intended. The result is that a scaled drawing has its lines moved and its arcs left at the old coordinates. The branch chain also has no case for DrawRegion, so a region is silently dropped from the scaled copy. In the rotate routine, region arcs do get their centre rotated about pPivot. Their angles are converted from the region's reversed convention (start 360 − StartAngle − EndAngle, end 360 − StartAngle), but fAngle is never added, so the arc's sweep stays pointing where it was.

For the arc centre, the fix is just to call Transform(ref p, Sx, Sy) before building arc2, the same treatment the line end points get. I keep the radius scaled by Sx only. Unequal Sx and Sy would need an ellipse, which a DrawArc cannot express, so Sx stays the single radius factor. I rewrite the comment so it describes the centre being transformed rather than left in place.

For regions in the scale routine, I follow the shape of the rotate routine's region handling rather than inventing a different one. I walk RegionItems and switch on RegionItem.Type. For a RegionLine, I transform both end points and add a DrawLine. For a RegionArc, I transform the centre, scale Radius by Sx, and convert the angles with the same 360 − StartAngle − EndAngle / 360 − StartAngle formula. Each piece is added with oLC.AddPrime, as the rotate path does. The alternative is to build a new scaled DrawRegion, but the rotate path already flattens regions into separate lines and arcs, so keeping both transforms consistent seems better. One point I match from the rotate path and should still look at: width, colour and style come from freshly constructed DrawLine and DrawArc objects, not from the region. Also, the plain-arc branch adds through oLC.oPrimes.Add while the region branch uses AddPrime. Whether AddPrime does anything extra still needs a look.

For rotation, I add fAngle to both the start and the end angle of region arcs, after the direction conversion. I update the comment so its worked example (start 30, sweep 90 gives 240 to 330) is clearly the value before rotation. This assumes DrawArc's angles grow in the same sense as the rotation Rotate applies to points. The plain DrawArc rotation code is the place to confirm that sign.

RecalculateLimits(oLC) already runs after the loop, so the new region pieces feed into the limits with no further change. Tests should scale a layer holding a line and an arc and check that the arc centre moves exactly like a point under Transform. They should scale a region with both item types and check that it produces transformed lines and arcs instead of vanishing. They should rotate a region arc, for example start 30 and sweep 90 by 90 degrees, and check that the angles come out shifted by fAngle. An equal-Sx/Sy case is the meaningful one for arc radius.